When the tree's filter changes, a node that is expanded but was left with no children under the old filter stays empty after refiltering. It should show the children that now match, so users don't have to collapse and re-expand it to see them.

When the filter changes, the method calls treeList.FilterNodes() if a tree list exists, then sets isFilterUpToDate to false so the filter is re-evaluated later. Children seem to be built lazily in BeforeExpandEventHandler. So a node that was expanded while the old filter hid all its children probably keeps an empty child list. FilterNodes has nothing to show under it, and since the node is already expanded, the expand handler never fires again. I'll walk the tree before filtering and call BeforeExpandEventHandler on every expanded TreeNode. I recurse into all nodes, not only expanded ones, because an expanded node can sit under a collapsed parent.

The handler can change node collections while I iterate, so I copy each collection with ToList first. I pass null as the event args, so I still need to check that BeforeExpandEventHandler accepts null. I also need to check that it doesn't duplicate children a node already has. A test should set a filter that leaves an expanded node empty, switch to one that matches its children, and assert those children appear with no duplicates.